The WPF client doesn't build cleanly. Source files carry using directives for namespaces that either no longer exist in the project or are never used, such as the old DTO, WPFBase and menu-control namespaces. We want these files to compile again without touching their behaviour, so the app builds and the real errors are easy to see.

This file opens with using directives for SydeBex.Wpf.DTO, SydeBex.WPFBase and SydeBex.WpfControls.MBMenu. Across the project, similar stale imports, such as SydeBex.DTO, Services and Mapping, point at namespaces that probably no longer resolve, and each one that does not resolve is a compile error. I plan to drop those three directives here and keep the ones for Enums, Extension, Helpers, Models, Utils, Flyouts, ViewModel and the two MBDataGrid namespaces, which the code body probably still uses.

Another option is to add stub namespaces so the old directives resolve. That would hide dead references, so I'd rather remove them. I still need to check that nothing in this file's body relies on a type from the dropped namespaces, because removing a directive that is actually needed would just swap one build error for another. Other files need the same cleanup, and some also need VML imported with using static, since VML is a class rather than a namespace. The real test is that the project compiles.